When frames are long, or the jet is fast, an air strike sometimes drops no bombs. The jet can cross the player's z plane in one step and never land inside the drop window, so the strike misses entirely. Every strike should drop its bombs once, whatever the frame rate.

Right now the coroutine waits for the end of each frame and measures the z gap between the jet and the player. It triggers the drop only when the absolute gap is under DROP_BOMB_DISTANCE and bombsDropped is still false. The jet moves SPEED * Time.deltaTime each frame. If that step is wider than the window, which is twice DROP_BOMB_DISTANCE, the jet can be outside the window on one side in one frame and outside it on the other side in the next. The check never passes, and no bombs fall.

I'll widen the tolerance to the larger of DROP_BOMB_DISTANCE and half of this frame's travel. Since sampled positions are one step apart, any crossing then leaves at least one sample inside the window. With fast frames the window stays the same as before, so the drop timing doesn't change there. bombsDropped still keeps it to a single drop per strike.

I'd rather do this than track a sign change in distance between frames. The sign approach adds state, and it depends on which direction the jet flies. One thing still needs a look: I'm assuming the jet's movement uses the same deltaTime as the check.

The bomb has the same problem on its descent, and a related change to it comes with this one. A test should simulate large deltaTime values and assert that exactly one drop happens.